Several spots in this code route values through throwaway locals or explicit casts that add nothing. Examples are a Curve or BlockReference copied into an Entity variable just to pass it to Entities.Remove, and a cast to BlockReference on a field that is probably already that type. This noise makes the tag-path cleanup and the TCP transform code harder to read. Tidy it up without changing behaviour.

When a tag group is removed, the code walks taggroup._TagPath and taggroup._ListArrow. For each Curve or BlockReference it assigns the item to a local Entity tmpentity and then calls Remove on either gRoboxFram.viewportLayout1.Entities or a block's Entities. That local is only an upcast. Curve and BlockReference are Entity subclasses, so the implicit conversion happens at the call anyway, and passing t or brr directly resolves to the same overload. The TCP fallback path has a similar issue: it wraps father_machine._br in a cast to BlockReference before reading Transformation. If _br is declared as BlockReference, which I'd expect given how it is used elsewhere, the cast is dead weight. I still need to confirm its declared type, because if it were something broader the cast would be necessary and removing it would not compile.

I'm choosing to drop the locals and the cast rather than rename or restructure the loops. That is the smallest change that keeps behaviour identical. The same cleanup belongs in the sibling files: TreenodeTag temporaries, bitmap aliases, and redundant string casts around serialization. There is no new behaviour to test. A successful build, plus a check that removing a tag group still clears its curves and arrows from the viewport or its block, whichever holds them, is enough.